The context-condition setup and its list of translated names carry needless clutter: a cast on the stored "ContextCondition" value that adds nothing, and a temporary string kept only to be passed straight on. I want this tidied with behaviour left exactly as it is.

The constructor reads "ContextCondition" through config.GetLong and casts the result to int before storing it in _ContextConditionIndex. The cast appears redundant: probably GetLong already returns a type the field accepts, which I still need to confirm so the build stays clean. The range check against 0 and ContextConditionCount comes right after, and falling back through the ContextConditionIndex setter must still recompute QueryContext. The getter that builds the names declares a string name outside the loop only to assign ContextConditionName[i] and hand it to Translate. I can pass the array element to Translate directly.

I keep the loop bound on ContextConditionCount rather than switching to a foreach over the array. That bound is what drops the "last form" entry when CurrentCtx is CommonFormContext, so changing it would change the output. A test should check that the returned array keeps that length and order in both context states, and that an out-of-range stored index still resolves to condition 0.